The hub only builds against modern .NET, so it cannot run on machines that have only .NET Framework 4.8, or under Mono. It should compile and behave the same there, including history loading and file downloads, so those users can run it too.

In the download routine, the response stream and the target file are opened with `await using`. On .NET Framework 4.8, Stream does not implement IAsyncDisposable, so those declarations will not compile. The copy loop itself awaits reads and writes, and plain synchronous disposal at the end is enough. Switching both to `using` is simpler than adding an async-dispose shim for Stream. The `ReadAsStreamAsync(ct)` overload with a token is also missing there, but the new compatibility extensions supply it, so that call can stay as it is.

Separately, MatchSummary is gaining another trailing string field, probably filled by other code paths. The history parser has nothing to put in it, so it passes an empty string, as it already does for the third field. Other constructors of MatchSummary still need a look. A test should pin down that the download writes the full file and reports progress, and that history entries still carry the score and the win/loss flag.